Creating a UTM point through any of its three constructors leaks the native object that the base class already set up, because the wrapper replaces it without freeing it. Building many points steadily grows native memory. Each point should hold exactly one native object.

Each of the three constructors builds a new native UTMPoint. The memory is freed if that construction throws. The constructor then stores the pointer straight into this.native. By then the base constructor has probably already put its own native object there, so overwriting the field leaves that object unreachable, and nothing ever deletes it. The fix is to call base.Dispose(true) just before the assignment. I put it after the new object is fully created. That way, if construction fails, the base object stays in place and is cleaned up the normal way. Freeing it earlier would leave the wrapper empty if creation then threw.

I still need to check two things in base.Dispose. First, that it does not set a disposed flag or suppress finalization in a way that makes the new native object unreachable later. Second, that it clears native, so nothing is freed twice. Once those are confirmed, a test should construct many points through each overload. It should check that the base-created object is released exactly once and that the point still works and disposes cleanly afterwards.